Quick Grades has several faults. Opening it from the menu with no assignment chosen skips the step of picking one, when the gradebook's assignment menu should appear and post the choice back to Quick Grades. Letter grades such as "B+" lose the plus on the way in, so the saved grade is wrong. Whether a Web assignment's record takes the new grade in place seems to be decided from the wrong part of the posted field name. And a student's own record page links each grade to the grading form, which only graders should be offered.

When the posted form is turned into a name=value string, each value goes through ConvertHtmlHexCodesToChars with the flag set, the same as the names. That step probably handles '+' in a way that turns "B+" into something else, so a letter grade with a plus does not reach the database intact. The names are the encoded field codes and should keep the conversion. The values come to us already decoded by httpRequest.Form.Get, so I leave them as they are. Further down, the quick-grade handler sets iEventCode from sLessEvents. The checks against 5, 22 and 9 are type codes, but sLessEvents probably holds the event ID or some other piece of the name. I parse sCodes.Substring(iStart) instead, which should be the type, the fifth part of the name.

The Quick Grades entry point always calls classGrades in mode 2. When iEventCodeMask is still -1 and the request carries no "Assignment", I pass mode 1 so the gradebook shows its menu. I check that pairing and not the mask alone, so an explicit Assignment post still gets mode 2. The gradebook's mode-1 form currently always posts to GradeAssignmentForAll. It has to post to QuickGrades when the command starts with QuickGrades, or the choice lands on the wrong page. That change goes in the other file.

In the record cell, the grade is always wrapped in a GradeEvent link. I wrap it only when userHash["Type"] is at most 4, which I take to mean a grader, and update the comment to match. A test should check several things. A bare GET of QuickGrades shows a form whose action is QuickGrades and lists the assignment as an option. Posting "B+" stores and shows exactly "B+", with the option preselected afterwards. Quick-grading a type-22 Web assignment that already has a record changes its grade without adding a row to Records.